The message classes in Evlerio.Messaging still report failures through the old EvlerioLog.Error calls and EvlerioLog message constants, so they don't match the logging used by the rest of the messaging code. That keeps the project from building and using a single logging path. The error reports in this payload's read, write and buffer-access paths should go through the current logger and message table. Behaviour should not change: the same checks, the same early returns, and the same meaning for each message.

Today every failure path in this class calls EvlerioLog.Error with an EvlerioLog constant. This covers a failed base.ReadByteArray, a failed base.WriteByteArray, and a null _messPayload in the accessor methods. The constants are Error_BufferEmpty, Error_Writing and BufferEmpty. Sibling message classes are being moved to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR and texts from VText. This file should use the same call, or it will be left on an API the others no longer use. The simplest mapping keeps each constant's name and only changes its owner to VText. That way each site still reports the same condition it did before. I will not merge Error_BufferEmpty and BufferEmpty, even though they look like near-duplicates, because the sibling files keep them apart too.

The control flow must not move. A failed read or write still returns false. The null-payload guards still return early, and the one returning a count still returns 0. Only the logging call changes. I still need to confirm that VText actually defines Error_BufferEmpty, Error_Writing and BufferEmpty, and that EvlerioLogger resolves with this file's existing using directives. A test should force each failure path: a base read that fails, a base write that fails, and a null payload. It should assert that the return values are unchanged and that one error-level entry with the expected text is logged.